The meaning of the entities' Visible flag is being turned around, so that setting it to true now leaves an entity hidden. The layer commands and the line picking in the bridge recognition still assume the old meaning. Without an update, hiding a layer would show it, isolating layers would hide the wanted ones, and show-all would hide everything. Each command must keep doing what users expect under the new meaning of the flag.

Right now the layer helper around line 48 walks the editor and sets Visible to false on every entity in the layer lname that is currently true, which hides that layer. The next helper keeps entities whose layer is in lname and hides the rest. ShowAllEntity sets every entity's flag to true. In the two selection callbacks, an entity is skipped when its flag is false, meaning already hidden. Otherwise, if it is on the picked entity's layer, it is added to lines or ylines and its flag is set to true, which shows it. Afterwards ent is hidden as a whole, as the comment says, before ShiBie runs. All of this reads Visible == true as "on screen". Once the flag's sense flips, which probably happens in the entity or editor code, every one of these writes and checks does the opposite of what it intends.

I am not adding a wrapper or a new property here. I flip each literal so the effect stays the same: hiding writes true, showing writes false, and the skip test in the pickers becomes "already true, so already hidden". The comment about hiding candidate lines stays true because writing true now hides them. I should look for any other reader of Visible in the project that still uses the old sense. Tests should check that hide-layer, isolate and show-all each leave the right entities displayed. They should also check that a picked line is collected only once and that candidate lines are hidden before recognition.